When the time-cheat detector is missing, confirming the daily chest breaks the flow. It should back out the same way it does when no cheat check is running: no loading screen stays up, no gems are granted, and the chest can be clicked again.

In DailyRewardManager, after the player confirms the chest, the flow checks whether a cheat check has finished or is still running. If neither is true, it destroys the loading UI and calls ResetLock. The condition reads TimeCheatingDetector.Instance.IsCheckingForCheat directly. When the detector object has been destroyed, Instance is probably null, so that read fails before the flow can destroy the loading UI or reset the lock. The chest then probably stays locked. A missing detector is just another case of "no check running", so I'll treat a null Instance like a detector that isn't checking. That sends it down the existing path instead of adding a separate one.

For the test, I boot the game, destroy the detector, and step once. Then I click the chest and confirm, and run for a second. I'll assert that no "LoadingUI(Clone)" object remains and that gems stay at 0. Finally I click the chest again to show it is still usable.